When SelvaTix runs on Mono, every place that widens a GraphicsPath with a pen fails, because libgdiplus does not implement path widening. This covers view invalidation of rubber-band lines and traces, hit-testing of graphs and cutting lines, selection outlines and dimension-arc outlines. As a result, repaint regions, click detection and some fills break. The wanted outcome is that these features behave on Mono as they do on Windows, with the widened area close enough for invalidation and hit tests to work.

In this view, every call to path.Widen(new Pen(...)) builds an invalidation region. One call is for the line from m_FirstPoint to m_LastPoint, one is for the curve through the current graph's points, one is for the parallel line from getPairLine, and one is for the segment between two transformed points. Under Mono each of these calls lands on GdipWidenPath, which libgdiplus leaves unimplemented. So the region is never built, and the repaint either throws or misses. The same pattern runs through the hit-test helpers, the selection code, the cutting-line tool and the dimension arcs in other files.

I will not guard each call site with a platform check. Instead I am routing them all through one static helper on Utilities, and that helper does the widening itself. It clones the path, flattens the clone, and resets the original. Then it adds a band of the pen's width along each segment of every figure, using winding fill so that overlapping bands join up. It clamps the width to at least 1, so a 1-pixel pen used for hit tests still gives a usable area. Closed figures, marked by the 0x80 flag on the last point, also need the closing segment banded. In this file the only change is the call form. Pen widths and the Update/no-Update behaviour stay as they are.

Edge cases I need to handle: an empty path (one caller already returns early on PointCount == 0), single-point figures, and arcs and curves, which flattening covers. For tests, I want to widen a horizontal line with a pen of width 4 and check IsVisible just inside and just outside ±2 of the line. I also want to check that a closed rectangle's closing edge is covered and that a width below 1 still gives a hit.